Several switch-related enums in Rennetix.Services cannot hold many of the names that device configuration data uses for these settings. Examples are DIRECT/INVERTED for invert source, AUTO/MANUAL for manual retransfer, NEUTRAL_LEFT/NEUTRAL_RIGHT/ABSENT for neutral position, and a long list of input-function names. When these values arrive, they cannot be mapped onto the enum, so the setting is lost or rejected. Each affected enum should accept these names. The existing members must keep their current numeric values so that nothing that already depends on them changes meaning.

Right now each of these enums has only a handful of members, all with explicit values. The first has On/Off/Int as 0 to 2, the priority-style one has No/Yes, and the fault-style one has None/Alarm/Fault. SwitchInputFunction runs up to FT0 = 27. SwitchInvertSource, SwitchManualRetransfer and SwitchNeutral each have two or three members. Configuration and device data use a wider, differently spelled vocabulary for the same settings. Any name outside the current member set probably fails a by-name conversion. The enum type is the single point of failure, so the vocabulary has to live there.

I could build a separate translation table from the external strings to the existing members, for example DIRECT to NotInverted. But many of the incoming names have no counterpart at all, such as the alarm-related entries in SwitchInputFunction or nonStandard and outOfMeasure in SwitchNeutral. Sibling enums in other files of the same namespace are getting the same treatment too. So I append the names as plain members, keep each enum self-describing, and leave existing members untouched. I add them alphabetically and without explicit values, so they number on from the last explicit one: SwitchInputFunction continues at 28, and SwitchNeutral's ABSENT becomes 3 after Auto = 2.

That implicit numbering is the fragile part. If any code stores or transmits these enums as integers, inserting a name into the middle of the alphabetical block later would shift the values after it. Existing members keep their numbers, though. Several new names differ from existing ones only by case, for example OFF and ON next to Off and On in the first enum, and INVERTED next to Inverted. C# accepts this. However, any case-insensitive parse becomes ambiguous, so I still need to check how conversions are called. NotAssinged is odd but has to match the incoming name exactly. I also need to check whether any switch statements over these enums assume an exhaustive set and now fall into a default branch.

A test should pin the existing numeric values: On = 0, Int = 2, FT0 = 27, Auto = 2 in SwitchNeutral. It should check that each new name round-trips through a case-sensitive parse and ToString, and that the first new member of each enum sits directly after the last explicit value.